When the OpenCL setup or filter compilation fails during initialization, the failure is silently swallowed. It only shows up later, when a filter call breaks. The failure should instead reach the caller at initialization time, so that a failed setup is reported immediately.

Right now Initialize wraps COpenClObject.Initialize and the three Compile calls on COpenClFilterSimple, COpenClFilterNoise and COpenClFilterDeconvolution in a try with an empty catch (Exception). Any failure there, such as a missing device or a kernel build error, disappears. The object looks initialized but isn't. Per the doc comment, the first sign of trouble is a later filter call failing, far from the cause. I could keep the catch and store a flag, but the intent is that IPLclass.Initialize already turns an exception into a false result. I still need to confirm that wrapper actually catches it. Dropping the swallow and letting the exception propagate is the simplest fix and needs no new state.

The order of the calls stays the same, so if compilation fails partway, the later groups never compile. That's acceptable because the whole setup counts as failed. I'll update the summary comment to describe the new behaviour. Any caller that invokes this Initialize directly, bypassing IPLclass, would now see the exception, so I should check call sites. A test should force COpenClObject.Initialize or a Compile call to throw and check two things: this method throws, and IPLclass.Initialize returns false.